Some local names in the cleanup success panel, and in a few related views, mislead the reader. In LedgerTotalLine the grid holding the whole line is called `total`, while a `_total` field already sits inside it. In the failures toggle the loop over both text blocks calls each one `mark`, though only one of them is `_mark`. The screen-reader notification on the shared peer has the vague name `Changed`. I want these names cleaned up so they say what they hold, with no change in behaviour.

In LedgerTotalLine the constructor builds a three-column grid. It puts `_since`, `_total` and `_added` in it and sets the grid as Content. The grid is named `total`, so `total.Children.Add(_total)` reads as if something is added to itself. Naming the grid `line` fits the class and removes the clash. In the failures toggle's Refresh, the foreach walks `_mark` and `_text` and sets font and foreground on each, but the loop variable is called `mark`. `block` is neutral and fits both text blocks.

The toggle's click handler raises a value-change event through the automation peer. The peer's method is `Changed(old, new)`, and it raises ValueProperty. Beside `ToggleChanged` and `SelectionChanged` that name hides which property changes, so I am renaming it to `ValueChanged` on PainelPeer. That is a public member, so every caller must move with it. LedMeter, the ScanningPanel reading and this toggle all call it, and I need to search the project for any caller I have missed. I am renaming rather than adding an overload, so the vague name does not survive next to the new one. While I am at it, the same kind of cleanup applies in the other views: `burnt` becomes `accentFill`, `TextBlockClock` becomes `ElapsedClock`, `H` becomes `AddRow`, and the confirm sheet's row names are fixed.

None of this should change behaviour. The grid layout, the font and colour settings and the peer event arguments stay the same. A test can still check that toggling the failures list raises a ValueProperty change from "" to the localized expanded or collapsed text. The main check is that the project builds with no stale references to `Changed`.